The date text box control is called IxvaRio, in a namespace of the same name. That name is unclear and does not say what the control is. It stands out next to the project's other PELLERIA-prefixed controls. It should carry a descriptive, consistently prefixed name so forms and designers can find and reference it clearly.

Today the class is IxvaRio. It derives from System.Windows.Forms.TextBox and sits in namespace pelleria.com.au.IxvaRio. It has two constructors. The parameterless one defaults _format to DateFormat.ShortDate, and the other takes a DateFormat. The name says nothing about the control's purpose. The project's other controls, such as the new numeric grid column, follow a pattern of pelleria.com.au.PELLERIAxxx namespace with a class of the same name. So I rename both the namespace and the class to PELLERIADateTimeTextBox, and rename both constructors to match. I could rename only the class, but that would break the naming convention.

The behaviour stays the same: the fields, the DateFormat enum and the constructor bodies are untouched. Every reference elsewhere still has to be updated. That probably includes form designer files that declare or instantiate the control, using directives, and any resx or project entries. A build should confirm nothing still refers to IxvaRio. A test should construct the control both ways and check the default ShortDate format.